Starting a two-player game on one device still goes through the online match setup when "play" fires. A local pass-and-play game should start like an offline game, without pulling online match details, and the winner screen should show a coin amount of 0.

In the "play" case of the event switch, the only mode that skips the online branch is GameMode.OffLine. GameMode.LOCAL_PLAYER therefore falls into it. That branch replaces matchDetails with GlobalGameManager.instance.GetMatchDetails() and goes on to parse it. The local game probably ends up with online-style match data, such as a stake it never had. The fix is to treat LOCAL_PLAYER like OffLine in that condition. I could instead force local games to report OffLine, but that would blur a mode the menus rely on when picking local players. Extending the check keeps the change to one spot. I still need to look at other places that test for OffLine alone.

The existing one-device test starts the menu with 100 coins. I'll rename it and start with 0, so the stake really is nothing. It already asserts that SocketController.instance is null, that the winner has every token at END_POS, and that the loser has at least one token past 0. On top of that, it should wait on WinnerScreenManager's Container until two rows appear, then check that the first row's "Coins" text reads "0". That shows no amount shows up on the winner screen.